Streaming a file read over gRPC can fail partway through. The progress reporter and the main reply loop can both write to the same server response stream at the same time, and gRPC rejects overlapping writes. Writes to that stream need to happen one at a time, so large file reads with progress reporting finish reliably.

In the file-read handler, the incoming responseStream is handed straight to a GrpcProgressProvider, and the handler also writes ReadFileReply messages to that same stream itself. Progress callbacks probably fire from another thread or from a continuation that is not awaited. That makes it possible for a progress write to start while a data or status write is still pending. A gRPC server stream allows only one outstanding WriteAsync at a time, so the second call throws and the read is cut short.

I want to fix this in one place instead of adding locks at every call site. I'll wrap the stream in a small private IServerStreamWriter<ReadFileReply> that passes WriteOptions through to the inner stream. It puts each WriteAsync behind a SemaphoreSlim(1,1) and releases it in a finally block, so a failed write does not leave the gate held. A lock statement can't be used across an await, so the async semaphore is the natural choice. I'll reassign responseStream to the wrapper before the provider is built, so every later write in the handler goes through it, including the first reply. A test should fire concurrent progress updates and payload writes against a mock stream that throws on overlapping writes, and check that no overlap occurs.